Winning a race while the previous ghost is still replaying goes wrong. The old ghost keeps reading its file while the new record replaces it, which logs errors and leaves the ghost visible. The race counter (Racer) is also lost across a restart. A win should hide the old ghost cleanly and keep the race counters.

In the race-finish routine, the player's shadow record is stopped and then saved on a win or deleted on a loss, and only after that is `Ghost.CloseFile()` called. So when a faster run wins while the old ghost is partway through its file, the saver replaces that file while the ghost still holds it and may still read from it. That probably explains the errors on the console. The ghost object also stays active. Separately, the win path calls `AddRace` and `AddStars` but never saves achievement progress, so after a restart `Racer.current` is back to its old value. I'll close the ghost's file and deactivate its game object before the saver touches the record. I'll also turn the early `if(!win) return` into an `if(win)` block, so that `SaveAchiProgress` runs after both wins and losses.

The tests should check two things. After a plain win and a restart, `Racer.current` equals 1. In the mid-file case, I'll start a race, move the car to `Finish`, call `Win()`, and let the game run for a short time while capturing `Console.Out`. Then I'll assert that the ghost is inactive, that the log contains no "Error", and that the rewritten ghost file is shorter than the old one.